In the function-text input form, a keystroke handler that runs with the caret at position 0 (for example after the first character is deleted) treats the text as invalid. It strips a character or fails wrongly. Text that is valid should be accepted wherever the caret is.

Right now the handler checks the character just before the caret by indexing tBox.Text at SelPos-1 and looking it up in lookup. The result goes through Convert.ToString and int.Parse only so that it fails fast. The comment admits that at SelPos 0 the index is -1 and ends up in the same generic handler that strips a character. So with the caret at the start, even fully valid text goes down the error path. That happens when the text is edited so that nothing was just typed, such as deleting the leading character. I plan to guard the lookup with SelPos > 0. When the caret is at 0, no character was typed, and the width-summing loop below still checks the whole text.

Another form uses the same SelectionStart - 1 pattern and needs the same guard. I will not catch the exception and special-case it instead, because a guard keeps the real fail-fast path for unlisted characters. A test should type characters into a field, delete the first one so the caret lands at 0, accept the form, and assert that the resulting function is created with the expected text.